The NMEA parsing code is cluttered with redundant steps. The incoming sentence is copied into a local variable before it is split, and the seconds values for latitude and longitude are wrapped in casts to double even though they are already doubles. I want this cleaned up so the parser reads plainly, with no change in what it parses or produces.

In the GGA-style parser and in gstPARSEe, the method copies nmeaString into sNmeaString and then splits the copy on commas. Strings are immutable, so the copy does nothing, and splitting nmeaString directly gives the same array. For the 15-part check and the 9-part check, the part counts and indexes stay exactly as they are. The seconds calculation subtracts the truncated integer part from latitudeDec or longitudeDec and multiplies by 60. That expression is already double arithmetic, because the double minus an int is promoted, so the outer cast to double is a no-op. The truncation to int for LatitudeMinutes and LongitudeMinutes is intentional and I am keeping it. Dropping the cast cannot change the result, including for negative values or whole-number minutes where the fraction is zero.

I am not restructuring the parsing or changing the error flag logic, because this is meant as a behaviour-neutral tidy. The same pattern of needless casts, duplicate assignments and stray semicolons shows up in the conversion and output code, so I am cleaning those the same way. A regression test should feed a known sentence, like the 2.1234-minute example giving 7.404 seconds, and check that the degrees, minutes and seconds are identical. It should also check that sentences with the wrong part count are still rejected.